When the network fails, the download list keeps showing the downloads in their old state, as if nothing were wrong. Users can't tell that transfers have stopped because of a network error. When a network error is detected, every download entry should show it right away.

Right now setNetzwerkFehler stores the flag. When the flag is true it starts NetzwerkUeberwachung.Instance.starteUeberwachung(). Nothing refreshes the download views, so the list goes stale until something else redraws it. The transfer code is changing too. A download that sees Form1.NetzwerkFehler before sending now sets Status to 5 instead of just returning, and IOException and SocketException now route to setzeNetzwerkfehler. So there is finally a state worth showing, and the central place to trigger the refresh is this setter. I'll take the monitor instance once, call aktualisiereAlleView on its downloadqueue, and then start monitoring.

Some edge cases. downloadqueue may still be null if the error happens before the queue is wired up, so I guard for that. When the flag is set back to false I return early, so recovery does nothing new here; presumably the monitor handles it. aktualisiereAlleView probably runs on a worker thread, so I still need to check that it marshals to the UI. A test should check that setting the error refreshes all views and starts monitoring, and that clearing it touches neither.